Grouping selected list items breaks when the selection has a gap, for example indices 10, 11 and 13. Today that overruns the sorted array instead of being handled. A non-contiguous selection should simply not form a group, and the existing items should stay unchanged.

The method finds iMinimal, the lowest selected index. It then places each item into sortedListItems at its index minus iMinimal, which assumes the selection is contiguous. If there is a gap, the largest offset is at least iSelectedListItemsCount. The array is probably sized to that count, so the write falls outside it and probably throws an index exception. The comment even names this assumption. I could sort the indices first, or check up front that max minus min equals count minus 1. The simplest fix is to test each offset inside the existing loop and return -1 before any out-of-range write.

Returning early means the delimiter values on sortedListItems[0] and the other entries are never set. So no partial group gets written to the items themselves, even though some slots of the local array are already filled. Duplicate indices are a separate case: they leave a slot null while the offsets stay in range, and this check does not cover that.

I need to confirm that callers treat -1 as "no group". A test should check that indices 12, 10 and 11 still group. It should also check that 10, 11 and 13 return -1 and leave the items' Personalized_Delimiter untouched.